The translation scheduled jobs are registered with a slash-separated type name, "Garveno/Translate/TranslationProjectsJob", which is not a real .NET type name. New registrations of the migration, projects updater and background jobs should carry the dotted form, so that the stored registration names a proper type.

Right now TranslationMigrationStatus assigns _typeName to the ScheduledJob's TypeName as it is, so the saved registration holds the slash form. The other two registrations, the projects updater and the background jobs, do the same. A dotted name is what a real type name looks like, so the scheduler probably resolves that form reliably. The comments say GetInstalledJob already tries both separators, which means lookups keep finding registrations saved earlier with slashes. I still want to confirm that in GetInstalledJob itself.

I could change the constant to use dots. But _typeName is probably also used elsewhere for lookups, so I leave it alone and call _typeName.Replace("/", ".") at the point where each job is created, in all three places. I also update the doc comments to say the registration is stored in dotted form. A test should check that a newly created job has TypeName "Garveno.Translate.TranslationProjectsJob", and that a legacy job saved with slashes is still found.